The album maker has several robustness bugs in its order and album handling. It crashes when the job list can't be read. It hangs forever when extending an album whose original has no middle pages. It keeps cover image files locked after loading them. It carries on opening an order even when the order pages failed to read. It positions template elements on non-cover pages using cover display sizes. When a template set's size doesn't match, it can queue the same page for removal more than once.

These should fail cleanly, report the error, and lay out pages correctly.

Several places assume their inputs are always good. `ReadJobs()` can evidently return null, yet `GetParentJobIds` and the file-removal path index straight into the result. I'll guard both. In `GetParentJobIds`, if there are no jobs there are no parents to report, so returning early leaves the ref parameters as the caller passed them. In the removal loop, folding `jobs != null` into the loop condition simply skips the per-job `RemoveJobFile` calls. The order-level `RemoveOrderFile` has already run before that point, which is still correct.

The album-extension loop copies middle pages round-robin until `nPages` reaches `pageNum`. If the original album has no page of type `MiddlePage`, nothing ever increments the count, and the existing comment admits the loop never ends. I'll scan `origAlbum.Pages` once beforehand and gate the while loop on a found middle page. The alternative is a loop-iteration cap, but that would be arbitrary and still waste time. Checking for the precondition states the intent plainly. The resulting album will then have fewer pages than requested, and I'll update the comment to say so. A test should build an album with only cover pages, request more pages, and confirm the call returns.

For cover pictures, constructing a `Bitmap` from a `FileStream` ties the bitmap to that stream. Closing the stream by hand is fragile, and the file isn't released if the constructor throws. The fix is to load inside `using` blocks and copy into a fresh `Bitmap`, so `m_image` no longer depends on the stream. Both the file handle and the temporary bitmap are then disposed deterministically. The surrounding catch still handles corrupt files. A test could load a cover and then try to delete or overwrite the file.

The three order-opening paths call `ReadOrderPages` and ignore its boolean result, then continue into `ReadAlbumTemplateSet` with half-loaded data. I'll mirror the existing template-set failure handling. That means showing `m_lastError` with the global error caption, clearing `m_commonData.AlbumData`, and returning false. I'm assuming `ReadOrderPages` sets `m_lastError` on failure. That's probably true, but I still need to check it before relying on the message.

In the template-coordinate conversion, every element is converted with the cover flag hard-coded to true, even for ordinary pages. The comment calls this deliberate, but for inner pages it yields the wrong pixel geometry. The conversion should instead pass `GeneralUtils.IsAlbumCover(pageType)`. The `CoverPrinted` special case that follows stays as it is. A test should compare element pixel rectangles for a middle page against the non-cover display size.

Finally, in the loop that compares single-template sizes against the set size, a mismatched page is added to `pagesToRemove`. Execution then falls through to the rest of the loop body, which can add the index again or act on a page that is already doomed. A `continue` right after marking it fixes this. Removing the same index twice would delete the wrong page. A test with a single mismatched template should verify that exactly that one page is removed.